The UI smoke tests have fallen behind the editor's current API. They still read an undo-depth counter off the editor and pick buttons through a help-text helper, and the suite probably no longer builds or passes against the reworked editor and its undo history. Bring the compare and make-like flow, and its sibling flows, back in line. The checks should still prove that one undo step, and not several, is made per action.

The compare flow records `vm.Editor.UndoDepth` before "make like" and afterwards expects it to be exactly one higher, so that the checked rows count as a single undo step. It also finds the ← take button through `Help.TextOf(b) == "←"`. The editor now keeps its undo state in a history object, and `History.Position` is the value that plays the role the depth counter used to. Reading the position keeps the intent of each check: one apply moves it forward by one, and undo brings it back. I keep the edit-count checks as they are. The edit count cannot tell one grouped step from several separate ones, so the position comparison is the real proof.

For the ← button I match on `Content as string` rather than going through the help helper. The glyph is the button's content, so this leaves the selector independent of tooltip or help text. The same swap from UndoDepth to History.Position has to happen in the stepper, Ctrl+wheel, relative-input, focus-loss and compare smoke files. The tests should still pin down +1 per grouped action and a return to the earlier position after undo.